The 16-pixel tile size is hard-coded as a bare literal wherever overworld code turns local tile coordinates into world positions. This includes item ball sprites and showcase markers, NPCs, effects and followers. Every tile-to-pixel conversion should use the game's single shared tile-size value, so the size is defined in one place and the copies can't drift apart.

In ItemBallManager, both the pickup ball sprite and the showcase marker compute their world position as chunk.Position plus def.TileX * 16 + 8f and def.TileY * 16 + 8f. The 16 is the tile size, and the same literal is repeated in NPC placement, HM objects, encounter grass effects, fishing, the follower spawn and script-triggered NPCs. If the tile size is ever adjusted, each of those sites has to be found by hand. If one is missed, a ball, NPC or effect sits off-grid relative to the others.

I'll multiply by Data.GameConstants.TileSize in both item-ball spots. I'm using the qualified form because this file probably doesn't import that namespace, unlike files that write GameConstants directly. The +8f centring offset stays a literal, matching the other call sites. Strictly it is half a tile, but changing it belongs to a separate decision. A test should confirm that tile (2,1) still lands at chunk position plus (40,24).